The good-state window ("وضعيت كالا" under the inventory accounting ribbon) does not work when the app runs on Mono. Searching by a good's code should fill in the good's code, the receipt, receipt-return, delivery and delivery-return amounts for the year, the stock left, and last year's figures, with the frame caption naming the warehouse. On Mono, the results are not bound to the form's controls. The window needs to show the same results there as it does on .NET. It also needs a test that covers those figures, so this does not break again.

Today the search in frmGoodStock runs a query and checks whether the reader has rows. If it does, it assigns the open reader straight to adcRepSource.DataSource, binds the controls, and then closes the reader. The second search path follows the same pattern and calls ResetBindings(False) instead of re-adding the bindings. The comment already warns that the source must be assigned before the reader closes. When nothing matches, the previous results stay on screen. On Mono's BindingSource a data reader is not accepted as a data source, so the binding fails and the good's figures never reach the text boxes.

The fix I prefer is to load the reader into a new DataTable and bind that table. Assignment still happens before the reader closes, so the comment's ordering stays true, and the "no rows keeps the old results" behaviour is untouched. I considered wrapping the reader in some enumerable adapter, but a DataTable is a plain list source that both runtimes' BindingSource accept. The result sets here are small, so materialising them costs nothing that matters. Both assignment sites need the change; fixing only the first would leave ResetBindings on the second path pointing at a reader again.

For the test, I want real data rather than whatever the database happens to hold. A small helper will insert a header into GoodRecDlvH and one line of good 1001 into GoodRecDlv for warehouse 1, after deleting any same-numbered voucher with I_spDeleteRecDlv. I'll seed two receipts of 10 and 5 and a delivery of 4 in 1405, plus a receipt of 7 in 1404. I'll use high voucher numbers so they don't collide with other fixtures, and delete them in a Finally block so a failing assertion doesn't leak rows.

The test opens the window from the ribbon, types 1001, and clicks cmdSrch with no dialogs expected. It then pins the good code, receipts 15, back-receipts 0, deliveries 4, back-deliveries 0, stock 11, last year's 7 and the following field 0, plus Frame3's caption naming the central warehouse. Those exact numbers depend on the form summing receipts and deliveries per year the way I expect, so I'll check the query's grouping if any figure comes out different.